The "Partner boxes..." dialog on the Obbera 350 panel lets the user choose the boxes measuring before and after the catalytic converter. When the user confirms with OK, the choice is only written to the log. Nothing reaches the device. The chosen partner boxes should be stored on the selected box itself, so the device actually knows its pairing.

Today OnPartnerButtonClick opens SelectPartnerboxDialog with the current box's CAN id. On OK it only calls OnLogMessage with "partner boxes: before X, after Y", so the choice has no effect. The device class already has driver-backed setters, such as the dilution factor. I add a virtual SetPartnerBoxes(before, after) there. It follows the existing pattern: lock, check the connection, call OBBERA350SPI_SetVorKatBox and OBBERA350SPI_SetNachKatBox with the CAN ids cast to byte, and pass each result to Helper2010.HandleError. The button handler then calls it instead of logging. I keep it on the device, not in the panel, so the driver calls stay in one place and tests can override the method.

The existing test covers both the dilution and partner-box buttons and asserts on the log text. That no longer holds, so I split it in two. The dilution test only needs Open() and still checks "dilution=5". The partner test still checks that the dialog refuses to confirm when the current box is the only choice. It also seeds Box A with dilutions, as before. It then checks the stored ini, which the test driver probably writes. The second [box] section, box B, should contain beforecat=3 and aftercat=2. That proves the values land on the chosen box.